The row method that redraws a tweak row after its switch state changes is called `Refresh2`. The name says nothing about what it does, and it reads like a leftover duplicate of `Refresh`. Give it a name that states its purpose, so the call sites where switch state is reread after apply or load read clearly.

Right now the row class exposes `Refresh2()`, which only calls `Kick()`. As far as the animation code around it shows, `Kick()` probably restarts the toggle animation so the row's `_on` value approaches the switch's new `Checked` value. The name hides that intent, and anyone reading it could easily confuse it with the standard control `Refresh`. I'm renaming it to `SyncWithSwitch()` because what it does is bring the row's visual state in line with its switch.

I'm keeping the body as it is, so behaviour doesn't change. This is only a rename, not a merge into something like an override of `Refresh`, which would change redraw semantics for every caller. Three callers need updating: the per-row toggle handler, the loop that applies loaded states to all rows, and the recommended-apply loop. Each one sets `Checked`, clears `Busy`, then syncs. I still need to search the project for any other `Refresh2` references. The build catches a missed one, so no new test is needed beyond the existing toggle behaviour.